The 3D iterative closest point matcher fails to recover a pose when it starts from a reasonable guess. A small rotation plus a few millimetres of shift do not converge to the right alignment, because each step's correction is combined wrongly with the running estimate. Transformed source points should land on their reference counterparts. Aligning scans depends on this.

Each iteration estimates a step rotation dr and a step translation from the centroids of the currently paired points. Those pairs are built from source points that have already been moved by the current Rotation and Translation, so the step acts after the existing pose. The update instead right-multiplies, setting Rotation to oldR times dr, and simply adds translationDelta to Translation. That applies the step in the wrong order and never rotates the old translation by dr. With an identity start the first step hides this, but the next one drifts, and any nonzero start translation is left unrotated. The correct composition is dr times oldR for the rotation, and dr applied to the old translation plus translationDelta for the new one. Going through default(Point3D) keeps the point/vector casts the code already relies on.

A test should use a non-axial rotation and a starting translation that is off by millimetres. It should require IterateUntilConverged to report success and then check that one transformed source point lies within 1e-4 of its reference.